Two private functions in the movement-loading class, doplnZKarty and DejPolePohybu, take an adresy parameter with no declared type. This is part of a wider cleanup of unclear names and loose declarations across the project. Each parameter's type should be stated outright, so readers and the compiler see what is accepted. How the functions behave at run time must not change.

Right now adresy in both doplnZKarty and DejPolePohybu is declared with no As clause. VB gives it the Object type implicitly, and any member access on it is late bound. doplnZKarty uses adresy to fill in the supplier name on the movements. Per its comment, the last entry wins when several share an Id, items with no match keep their values, and the same list is returned. DejPolePohybu receives adresy too, probably only to pass it on. An untyped parameter hides that Object choice and trips implicit-typing warnings.

I could give adresy a concrete collection type. That would need a careful look at what every caller actually passes and at how the body indexes it, and it risks changing late-bound behaviour. Writing As Object makes the existing type explicit and changes nothing at run time, which fits the low-risk tone of the other cleanups, such as the renames of single-letter methods. The body may still rely on late binding, so enabling Option Strict would still fail there, and narrowing the type stays as a follow-up. A regression test should confirm that supplier names are still filled from adresy as the comment describes.